Unlocking a character (persona) in the game menu checks and deducts the currently selected map's skill-point cost instead of the character's own cost. Players can be told they lack points, or be charged the wrong amount. Unlocking a persona should use that persona's price.

onUnlockButtonClick handles the unlock button for more than one screen. It always reads currentMapDescriptor.CostInSkillPoints, both for the "not enough skill points" check and for deducting from GlobalPlayerData.S.SkillPoints and adding to TotalSkillPointsSpent. When currentState is States.PERSONA, the item being unlocked is currentCharacterDescriptor. The map descriptor may be stale or unrelated there, so the price is wrong.

I'll compute the cost once at the top: the character's CostInSkillPoints when the state is PERSONA, otherwise the map's. The check and both bookkeeping updates then use that one value and cannot drift apart. I'm not splitting the handler per screen, because the rest of the unlock flow is shared. The code further down that decides bLocked probably already branches on state, but I should check it uses the same descriptor. A test should unlock a persona whose price differs from the selected map's. It should assert that SkillPoints drops and TotalSkillPointsSpent rises by the persona's price. With too few points, the message box should appear and nothing should be charged.